The steps for starting the chosen map from the menu are written out again in several tests. The same is true of a main-gun volley that hits a target. Session.Find also fails with a bare error when no object has the given name. I want one shared start-map sequence that tests reuse and a lookup that names the missing object, so that tests stay in step and failures are clear.

Session.Map runs "frames 2", then pressing StartButton, six frames, pressing ActivateButton and thirty frames. Several tests in MapTests spell out that same press/frames sequence on their own: the unarmed-tank test puts it after pressing TankLeft, and the settings test runs it after changing toggles and dropdowns. If the menu flow ever changes, every copy has to be found. I'll expose the sequence as a public constant on Session and have Map and those tests build their scripts from it. The leading "frames 2" stays out of the constant because the settings test has already run its own frames first. MapTests' Shoot helper also gains an optional target so a volley can include the "hit TankBullet(Clone) … 50" step. That lets the RifleSoldier test stop repeating it inline.

Session.Find currently calls First over the scene objects, so a missing name only throws a generic InvalidOperationException. Runner already has a Find that uses FirstOrDefault and throws an ArgumentException naming the object. I'll make that one public and have Session delegate to it, so there is one lookup. The tests should still pass unchanged.